Running a print, email or SMS delivery more than once for the same job task should not count documents into the EDoc task again. Today a rerun probably inflates the task quantity. A delivery should also leave out any document whose PDF cannot be found, so that nothing is queued that cannot be printed or mailed. An SMS delivery should not create an EDoc task at all when the product's SMS template or sender name is missing. Retries and partial data then leave the EDoc tasks, their details and the reports matching what was actually delivered.

Right now `DeliverThroughEDocTaskAsync` loads the job task's finished details (those with `StatusId == 9999`). It creates or finds the EDoc task for the customer, product, template and cycle. Then it sends `AddEDocTaskDetailCommand` and calls `UpdateTaskQty` with `taskDetails.Count`. The add command already skips documents the EDoc task holds. The quantity update does not, so a second print or email event for the same etax number probably adds the full count again. Nothing checks whether each document's PDF exists either. A document with no PDF still becomes an EDoc detail, gets counted, and for email gets a report. The SMS path can also create a task when the product's template or sender is not configured, and only fails later per document.

The fix belongs in the shared step. I will give `DeliverThroughEDocTaskAsync` a per-document predicate taking the detail, company and product. It will only add and count documents that pass and that the EDoc task does not hold yet, and it will hand back only those. If nothing is deliverable, it returns null before any task is created. I prefer one predicate over separate flags or checks in each handler. The document loop, task creation and counting already live in one place, and only the rule differs per channel. Print and email pass `HasPdfAsync`. SMS can pass a check built on `DocumentSms.CanSendAsync`, which needs the template and sender name, so a missing template yields no deliverable documents and no task. `AddEDocTaskDetailCommand` has to take the chosen document numbers and filter on them. Otherwise it would add every finished document regardless of the predicate. The company and product lookups move up so they are fetched once, before the loop.

There are some edge cases. If all documents lack a PDF, the handler returns false and creates no task. On a rerun where every document is already held, the quantity must stay the same, and the handlers must not copy files or write reports twice. I still need to check how the copy and report steps consume the returned delivery. `EDocDelivery` also gains an `IETaxGoToneService` dependency, so DI registration and any direct construction in tests probably need a look.

For the tests, the existing print-and-email test should publish both events twice in a loop and keep its assertions. Those assertions then prove each document is handed over once. Its name should say "once". The messaging SMS test likewise publishes its event twice.

A new test seeds a job task with two documents, deletes the PDF for one (`388_INV621.pdf`), and sends the print, email and SMS commands directly through `IMediatorHandler`. That needs the `Commands.Prints` and `Commands.Sms` usings. Print and email should succeed. SMS should return false because this customer has no template seeded. The test should pin down exactly two tone tasks for the customer, with type ids 1 and 2 and a quantity of one each, probably print and email. It should also check that their details are only `INV622`, marked `FileCopied`, and that the single report is for `INV622`.